When a hider is caught, its result panel does not say which seeker caught it. The caught player should see the catcher's nickname there, highlighted, so it knows who found it. A hider who survives to the end should get no death result panel.

The caught-hider test already walks the hider into the first seeker in SearchTeamMates until playerIsDeath is set. After that it only checks the player list and the rankings, which put the catching seeker first. Nothing checks what the hider's OverPanel says about the catch. The plan is to fill the "hider/name" label on the death panel with the catcher's nickname, wrapped in the [81b525] … [-] colour tags. The wider flow probably also needs a look: the match test now expects a surviving hider to see the "03016" game-over message on GamePanel with the OverPanel closed. So the panel seems to belong only to the moment of death, and the survivor's gold comes without it.

The test should not assume which seeker made the catch, because the AI seekers move on their own. So it waits up to 3 for two things: the OverPanel to be active, and some entry in RankSeekUsers with killNum above zero whose coloured nickname appears in the label. That ties the name on screen to the same kill count the rankings use.